Today, reading a property value through GetPropertyValue returns a bare object, so every caller has to cast or convert it by hand. There is also no way to ask that the component's cache be renewed once the value has been read. Callers want a strongly typed read, including nullable types. They also want an option to refresh the cache right after reading, so later reads see fresh data.

At present GetPropertyValue takes the property name, message, value name, an optional node, a cached flag and a descriptiveValue flag. It validates its arguments and returns an object. Callers then cast the result themselves. That is error-prone when the stored type differs from what they want, for example a numeric string or a nullable target. I want a generic overload that calls the object version and returns default when the value is null. If the value already has type T, it returns it as is. Otherwise it uses Convert.ChangeType against the underlying type of a nullable T. I could route this through the TryConvert logic in ResponseExtensions, but that works on ResponseValue, not on the already-resolved object, so a plain ChangeType fits here. I will also point the object version's documentation at the generic one through inheritdoc.

For the refresh option, I add a refreshCacheAfterCalled parameter, defaulting to false, to both overloads. When it is set, the object version calls itself without the flag, awaits ExecuteRenewCache, and then returns the result it read first. The default is false, so the recursion stops and existing callers are unaffected. Tests should pin down several cases. A null value yields default(T). An int? target converts from a compatible value. A value already of type T passes through untouched. When the flag is set, the returned value is the one read before the renewal, and ExecuteRenewCache runs exactly once.